The custom button control has three problems. Setting Checked to true while Checkable is false still raises CheckedChanged, even though the value stays false. The standard tooltip text is only refreshed when the custom tip form exists. That form is never disposed along with the control. These bugs confuse listeners and leak resources.

The Checked setter compares the stored _checked against the incoming value. It then stores value && Checkable. When Checkable is false and someone assigns true, the comparison says the value differs. The setter then stores false again, invalidates, and fires CheckedChanged for a change that never happened. The fix is to compare against the value that would actually be stored, value && Checkable. The event then fires only when _checked really flips. A test should assign true to a non-checkable button and assert that no event is raised and Checked stays false. A second test should make sure a checkable button still raises the event exactly once per real change.

In the tooltip branch, toolTip.SetToolTip sits inside the tipForm != null check. Before any tip form is created, the ordinary tooltip text is therefore never set. I move that call out of the null check so it always runs, while the form is still hidden only when it exists.

Dispose releases components but not tipForm. I add a disposing-guarded, null-checked dispose of tipForm. This matches the resource cleanup being done in the sibling controls.